The ICH metadata service can load products, related products and novel excipients, but it cannot load three things the EAEU module screens need. It cannot list the appendix 3.2.A products. It cannot list the excipients that belong to a set of chosen products. It cannot read the value lists in the EAEU metadata file. Because of this, those screens cannot be filled in from existing submission data. Please add these three lookups to the service and to its interface so that callers can use them. Each lookup should behave sensibly when its input is missing or empty.

The service already has loaders such as LoadNovel, LoadRelatedProduct and LoadRelatedProduct32. They walk a node group collection, pick out node groups by template type and version, and return each match as a list of IMetaData. None of them covers the 3.2.A appendix products under the 3.2.A.1 node. None of them gathers 3.2.P.4 excipients across products, and none reads the EAEU metadata file. The interface needs all three: Load32AProduct, LoadExcipient and GetEAEUMetaDataValues.

For Load32AProduct I follow the existing loader style and do not invent a new query path. A node group matches when its template type equals typeICH, its template version equals the service's Version, and its ParentTemplateNodeID equals IchM32A1. For each match I emit six entries in a fixed order: product, substance, dosage form, strength, manufacturer, and the appendix folder name. Callers index into each row by position, so I keep nulls for missing metadata rather than dropping them. I clear dicNodeGroupId first and fill it with the row index mapped to the node group id. That way a later edit can map a row back to its node group. If a node group's Properties is not a MetaDataCollection, I skip it before recording its id, so the row indices and the dictionary keys stay aligned.

LoadExcipient takes the product ids as one comma-separated string, which is probably what the UI sends. I split it with RemoveEmptyEntries and trim each part. A part that does not parse becomes -1, which never matches a real id, so bad input adds nothing and does not throw. An empty productId, or a submission without an IchNodeGroup, returns an empty list straight away. For each top-level node group whose ID is in the list, I take its IchM32P4 child groups and read the excipient metadata from each. I dedupe by excipient value with a HashSet, because two chosen products often share an excipient and the picker should show it once. A null excipient is skipped. Each row holds two entries: the excipient and its folder name, and the folder name may be null. I only look at direct children of the submission's IchNodeGroup.NodeGroups. I should check that products always sit at that level.

GetEAEUMetaDataValues loads the document named by EAEUMetaDataFileName through GetMetaDataObject. It selects elements whose name is the metadata name in lower case, with spaces turned into hyphens. For each element it returns an anonymous object with a name and a value. The name is the element's name attribute, or the element name if there is no attribute. The value is the element's inner text. A missing document, or no matching nodes, gives an empty list. Anonymous objects fit well here because the result is most likely serialized straight to JSON for the front end.

All three methods are virtual, matching the other members, so derived regional services can override them. The interface gains the three signatures next to LoadNovel. Any other class that implements that interface will need them as well, and I still need to check for such implementations.

Tests should pin down the following. Load32AProduct filters on type, version and parent, keeps the six-entry order with nulls, and resets and fills dicNodeGroupId. LoadExcipient handles empty or garbage ids, matches several ids, and lists a shared excipient once. GetEAEUMetaDataValues handles the name mapping, the fallback to the element name, and a missing document.